Creating a gift for a wall sharing cannot be reached through the gift API abstraction. Callers have to talk to the concrete API class directly. The gift API interface and its wrapper should offer both steps. The first gets the event's coupon type from the main server, and the second creates the sharing coupon on the coupon server. Sharing code then goes through the same path as the other gift calls.

The concrete API class already has CreateShareGift, which takes a SharingEvent, and CreateGift, which takes a CouponType and a SocialNetworkUserInfo. The first calls the main server's create_event_coupon. The second calls the coupon server's createCoupon.do with isSharing. IGiftApi does not declare either one, so the wrapper that delegates to _giftApi cannot reach them. Another gift call, GainAllCoins, is already mapped explicitly, as IGiftApi.GainAllCoins() => ClaimHourGift().

I'll add CreateSharingVsGift and CreateSharingCoupon to IGiftApi. In this class they become explicit interface members that forward to the existing methods, following the same pattern as before, so I neither rename nor duplicate the HTTP code. The wrapper gets matching pass-through methods, and the interface file needs usings for the Sharings and SocialNetwork namespaces. Any other IGiftApi implementations or mocks probably need the two members too, which I still have to check. A test should confirm that each interface call reaches the right underlying method with the same arguments and returns its result unchanged.